The host profile image cache configuration does not use the value names that the public installation device and installation type enums now use. Reading a profile should report the device as None, Usb or Disk and the type as Default, StatelessCaching or StatefulInstall. Setting a configuration should accept those same values. At present the service still refers to the older names (Default, Flash, Caching, Install), so it no longer lines up with the types that users pass and see. The mapping to and from the profile's image cache option should stay exactly as it is.

The getter reads only the first image profile's first policy and takes its PolicyOption.Id. It converts that string into ImageCacheConfigTypes and derives the device and type from it. DISK_CACHING and DISK_INSTALL give Disk, along with firstDisk, ignoreSsd and overwriteVmfs read from the option's parameters. USB_CACHING and USB_INSTALL give Flash with Caching or Install. DEFAULT, and any value that matches none of these, falls back to Default for both device and type. The setter does the reverse. On Disk, Install chooses DISK_INSTALL and every other type chooses DISK_CACHING. Off disk, Install chooses USB_INSTALL, Caching chooses USB_CACHING and anything else chooses DEFAULT.

The trouble is naming. The public enum values have probably been renamed: the device to None, Usb and Disk, and the type to Default, StatelessCaching and StatefulInstall. Other service code is being brought into line in the same way, with compliance status now using Unknown and NonCompliant, and password policy now using Default. This code still names Flash, Caching, Install and the old device Default, so it has to move to the new names. The meaning does not change. Flash becomes Usb, Caching becomes StatelessCaching, Install becomes StatefulInstall, and the "no device" value becomes None. Installation type keeps Default.

I could add aliases or keep the old names next to the new ones. That would leave two spellings for the same value in a public type, and the rest of the service is plainly moving to a single set of names. So I will rename every use in place: the initial value of installationDevice, each branch in the getter, and each comparison in the setter.

The conversions between the option id string and ImageCacheConfigTypes currently use extension-method syntax on the value, for example profile_identifier.Convert<string, ImageCacheConfigTypes>(). I will switch them to the explicit static form, UniversalConverter.Convert<…>(value), with the same generic arguments. That makes it clear which converter runs, and the extension form probably no longer resolves here. The behaviour should be the same, but I still need to check that UniversalConverter handles string to enum and back the same way the extension did. ImageCacheConfigTypes itself is moving into its own partial-class file with no change to its members. That does not affect this code as long as it stays nested in SystemManagementServiceImpl.

Some edge cases should hold as before. A device of None with StatelessCaching still writes USB_CACHING, because the non-disk branch looks only at the type, just as the old Default device with Caching did. Disk with type Default still writes DISK_CACHING. When diskArguments is null, firstDisk still gets the "localesx,local" fallback. The getter still returns null for the three disk fields on non-disk options. The comment in the setter that says "every type except Install" reads a little stale after the rename, but it still describes the logic correctly.

Tests should cover each of the five option ids going through the getter and check the device and type they produce. DEFAULT should give None and Default with null disk fields. For USB, the device should come back as Usb. The tests should also do a setter round trip for each device and type pair and confirm the option id written. They should include the asymmetric cases too: Disk with Default gives DISK_CACHING, and None with StatelessCaching gives USB_CACHING. Finally, they should confirm that the parameters are cleared for options that are not disk options.